The PDF order export no longer builds after the shared utility library moved to a new namespace and the PDF library was upgraded. The upgraded library has no `Color` type for fonts and cell borders, and the controller's setting lookup no longer hands back a dictionary of bytes. The order PDF generator should compile against the current libraries and produce the same document as before. That means the same Arial fonts and sizes, black text, the green-bordered disclaimer box, and the printed password characters when parameter protection is enabled. Order PDFs are how configurations get submitted, so the export has to keep working.

Today the order PDF class aliases `exeliqo_utilities` to `global::exeliqo.lib.utilities` and also declares an `exeliqo_exception` alias. Neither namespace matches the library as it now stands: other files already import `_velrobex.lib.utilities`, for example `Utilities = _velrobex.lib.utilities.Utilities`. I will point the `exeliqo_utilities` alias at `global::_velrobex.lib.utilities`. Keeping the alias name means every existing `exeliqo_utilities.` reference in the file keeps resolving without edits. The `exeliqo_exception` alias is probably unused here, since the file already imports `lantetra.lib.exception`. Its target no longer exists, so I will drop it rather than remap it. I still need to confirm that nothing in the file refers to it.

The second break comes from the PDF library upgrade. Fonts are built with `FontFactory.GetFont(..., Color.BLACK)` and the disclaimer border uses `new Color(27, 155, 20)`. The newer API uses `BaseColor`, with `BaseColor.Black` and a `BaseColor(r, g, b)` constructor. The label code already made the same switch. I will change the document font, the bold group name font, the bold "Disclaimer" heading and the normal disclaimer body font. I will also change the border colour, keeping the same RGB values so the output looks the same. The `Document(PageSize.A4, 40, 40, 100, 40)` setup and the font sizes 12 and 10 stay as they are.

The third break is in the password block under `hasFeatureParameterProtection()`. `_controller.getSetting(0x03, 0x0B, 0x08)` used to be typed as `SortedDictionary<int, byte>`, and the loop walked its `.Values`. The lookup now probably returns a setting object whose `Values` is a `List<byte>`, which matches how the new write protocols use `setting.Values`. So I will take `.Values` directly as a `List<byte>` and iterate that list. The byte order now comes from the list rather than from the dictionary's sorted keys. I should check that the list is in offset order. The existing filter that skips zero characters stays as it is.

Other callers of `getSetting` that still expect a dictionary will need the same adjustment, and I should look for them across the project. A useful test would generate an order PDF from a project with parameter protection enabled. It should check that the password characters appear in byte order, that zero bytes are skipped, and that the document still renders its group headings and disclaimer. A second test would use a project without the feature, to confirm that path still produces a document.